In the generic counter, the +10 and −10 buttons do not move the value by ten. Each click jumps by the counter's maximum, so the value runs straight to a limit. Those buttons should change the value by exactly ten per click, like their labels promise.

The increase10Btn and decrease10Btn listeners pass this.Max as the step to Increase and Decrease, together with the animator and the increase or decrease reference. The single-step buttons presumably pass a small step, but the ten-step pair hands over the counter's whole maximum. So one click adds or subtracts the full range, and the value probably clamps at a bound. The fix is to pass the literal 10 in both lambdas. The buttons' existence and visibility are already gated by use10Step through Utils.AttemptEnableDisableGameObject, and that part needs no change.

I should check that Increase and Decrease clamp, so that a ten-step near a bound stops at the limit instead of overshooting. A test should click +10 from a middle value and expect exactly ten more, do the same for −10, and check how it behaves within ten of Max or the minimum.